The migration from the old storage format does not read real old databases correctly. Its form-trait links (and the models for forms, traits, records and attachments) are mapped to table and column names that old files do not use. Migration should carry every form-trait link over with its sort order and metadata.

Today OldFormTrait is a class that derives from OldModel. It is mapped to a "form_trait" table with snake_case columns: form_id, trait_id, sort_order and metadata. An old database as the new tests write it has a FormTrait table with PascalCase columns (FormId, TraitId, SortOrder, MetaData), plus similar Form, Trait and FormData tables. So these attributes probably do not match what the old data really looks like. I want the shape of each old model to be declared in one place that matches the old schema. This file should keep only the conversion logic. So I turn it into a partial record that implements IDataGrouping, and I drop the table attribute, the base class and the four property declarations here. ToRecordTypeTrait still reads FormId, so the other partial part has to supply FormId, TraitId, SortOrder and MetaData, along with the accessibility. I need to check that part.

The same reshaping applies to OldFormData, OldTrait, OldAttachment and OldTraitData. OldTrait's Equals override has to become the record form, a virtual Equals(OldTrait). ToRecord and DisplayValue leave their current files, so I need to check where that logic lives afterwards. The tests should write an old-format file and migrate it. They should confirm that form f1 gets traits t1 and t2 in sort order, that both records arrive with the values on r1, and that a database holding only users still migrates.